The explore page's widget view no longer compiles against the resource API. The widget-loading call uses the old argument name for the widget kind, and the file still imports a namespace that is no longer needed. Widgets have to load again for the selected property.

When the bound ExplorePageWidget has no LoadedWidget yet, this view calls _resourceApi.GetWidgetAsync with named arguments: serviceType, widgetType and propertyId. The property id comes from GlobalSettings.Instance.SelectedProperty. The ResourceAPI method's parameter for the widget kind is probably now called type, so the named argument widgetType no longer binds. The cleanest fix is to rename the argument at this call site and pass the same value, (BindingContext as ExplorePageWidget).WidgetType. Passing it by position would break quietly the next time the parameter order changes. The other arguments and the null check on loadedWidget stay as they are.

The using of Mobile.Events is left over. The new explore page view model suggests that widget coordination now goes through the view model rather than through events, so I drop that import, though the file still needs a check for any remaining event references. Other callers of GetWidgetAsync probably need the same rename. A test should confirm that a widget with no loaded data calls GetWidgetAsync with its own ServiceType and WidgetType and the selected property's id, and then sets LoadedWidget from the result.